The test that checks the top bar's token wait only confirms that the token wait panel turns visible or hidden as tokens cross the cap of 50. It never looks at what actually gets drawn. A panel can be flagged visible while its countdown (such as 29:57) never reaches the screen, or the reverse. The test should also confirm that the countdown is drawn below the cap and is gone at the cap.

TokenWaitShowsOnlyBelowTheCap sets tokens to 49 and then to 50 through CT_PropLong w:11. After each step it waits until top.m_InfoLabel[2] reads "49/50" or "50/50" and until top.m_TokenTimePanel.IsVisible() matches. That only tests widget state. The player sees the timer text, and nothing in the test checks that it is rendered. I want the check to be based on the last drawn frame. A local predicate will scan FrameLoop.LastFrame for a draw whose Rect contains the on-screen point of top.m_TokenTimeLabel (through GameSession.OnScreen). Its Text must also match a two-digit, colon, two-digit pattern, so I need System.Text.RegularExpressions.

I anchor the pattern with ^ and $ so that the "49/50" counter and other labels cannot match. I tie it to the label's position so that another timer elsewhere on screen does not count. I keep the IsVisible checks rather than replacing them, so a failure still shows whether the state or the drawing went wrong.

The predicate goes inside the existing WaitFor calls, because drawing may lag a frame behind the state change. At 49 the timer must appear, and at 50 it must be absent. The negative check matters because a stale frame could still show the old timer. The finally block that restores the token count stays as it is. I'll also update the comment to say the panel and its timer show only below the cap.